When someone opens the attachment menu on a note and closes it without choosing anything, the note stays stuck on "Processing..." even after the app is backgrounded and reopened. Closing the menu without a choice should leave the note usable, not busy.

Today the attachment picker sets IsBusy and then awaits a TaskCompletionSource. Only a tap on a menu option completes it. The code does not listen for the Android popup menu's dismissal, so backing out leaves the await pending forever and the busy state never clears. There is a second problem in the same method. Even when the source is None, the code goes on to GetAttachment, which throws, so the listener can be notified twice. My plan is to give ShowMenuOptionsDialog an optional onDismiss callback and carry it through to ShowOptionsMenu. There it hooks the popup's DismissEvent. The picker passes a callback that completes the source with AttachmentSource.None.

I use TrySetResult rather than SetResult because the popup is also dismissed after an item tap. The item's click runs first, so the later None completion has to be a no-op. For None, the picker reports an empty AttachmentPickerResult and returns early. I add a test step that taps addAttachmentButton and presses Back. It then goes Home and returns to the app, and asserts that "Processing..." is absent. After that it taps the button again and picks "Photo library", to show the menu still works afterwards.